The service's message envelope can carry only the settings and NL-cache-lookup exchanges. Everything else the management program and clients need is missing: token key lookups and listing, disabling a token, OTP retrieval, key-mapping caching, UPN map reads and writes, user PIN reads and writes, computer location lookups and updates, DPAPI key storage and retrieval, and event logging. These requests cannot be sent, so the service cannot route them to a handler. Each of these requests and its reply should travel in the envelope and reach the handler registered for its type, without disturbing the existing exchanges.

The envelope class is a protobuf contract with one optional sub-message per request or response. Members 12 and 13 hold the NL-cache lookup pair. RequestType works out which handler factory to use by taking the first non-null request property and returning its type. Right now that expression only coalesces SettingsRequestMessage and NLCacheLookupRequest. The new request and response contracts exist in their own file, but a message that holds one of them has nowhere to put it. Even if it did, RequestType would return null and the service would find no handler.

So the envelope needs a property for each new contract, and RequestType has to consider every new request type. Field numbers matter more than property names here. Protobuf matches on the tag, so the existing tags must stay as they are. I'll number the new members from 20 through 41 and leave 14 to 19 unused. Property names are what callers and tests write. Most follow the existing SettingsRequestMessage style with a "Message" suffix. The UPN ones match NLCacheLookupRequest, without the suffix. I'll keep those names as the callers expect them and not rename them for uniformity.

Responses go in the envelope but stay out of RequestType. Only requests select a handler. Several requests have no matching response: the key-mapping cache, UPN map set, user PIN set, computer location, event log, and DPAPI key set. The reply for these is just the envelope, with ErrorMessage left null on success. The request side of the coalescing chain therefore lists sixteen types, including the two that already exist. The chain is a run of ?? operators with the second operand cast to object so the mixed types combine. If a caller sets more than one request, the earliest one in the chain wins. I'll keep settings and NL-cache first so their current behaviour doesn't change. DrasaVioSetComputerLocation has no "Request" suffix, but it is still a request and must be in the chain. The same goes for the Set* messages, which have no reply of their own.

A handler factory registered for each new request type is also needed. That registration lives elsewhere and still needs a check. Without it, a correctly typed message would still go unhandled. The management program probably shares these contracts, so its numbering has to match the tags chosen here.

Tests should send each new request through the running service and check that it reaches the right handler. A UPN mapping that was set should be found, and an unknown UPN should come back NOT_FOUND. Caching a key mapping, either by hash or by the OTP's public ID, should be visible in the store. PIN and computer requests against the registry store should reach the store method and come back as error code 1 with a NotImplementedException logged. That last check shows that dispatch works even where the store refuses the request. A message with no request set should still produce a null RequestType.